The scene builder sets up scroll views in two different ways. The gift page's sign-in tiles and the friends page's friend list and friend-search list get a bare scroll view, while the other scrolled grids, such as the skill-hero grid, get the fuller setup that includes the scroll view's panel. These three views should be built the same way as every other scroll view in the scene, so they behave like the rest, and there should be only one way to do this.

Today there are two helpers that do nearly the same job. `InScrollViewOf` makes a GameObject named after the grid plus "View", parents it to the region, adds a `UIScrollView`, and moves the grid under it. Nothing else is added. `InScrollView` starts the same way, with a view named grid.name + "View", and it is what grids like `browser.skillHeroParent` already use. Going by what it is meant to do, it also gives the view its panel, which NGUI scroll views generally need for clipping and dragging. Only three calls use `InScrollViewOf`: the gift page's `signInItemParent`, and the friends page's `friendsItemParent` and `findfriendsItemParent`. So those three views probably have no panel, unlike the others.

The fix is to point those three calls at `InScrollView` and delete `InScrollViewOf`. Once nothing calls it, keeping it around would only let the same inconsistency come back. I could instead add a panel inside `InScrollViewOf`, but that leaves two copies of the same logic that can drift apart again. I will put a short comment above `InScrollView` saying it hangs the grid in a scroll view, with its panel, inside the region, so it is clear it is the one helper to use. The signatures match (grid first, region second), so the call sites need no other change. The GiftPage logic that scrolls to the claimable day should now work on a properly set-up view, but I still need to check that.

A test should build the scene and check three things for the sign-in grid and both friends grids. Each grid's parent is a view named after the grid with "View" appended. That view is a child of the expected region. The view carries both a `UIScrollView` and the panel component.